Question and guide speech files saved with Windows line endings, or ending in a newline, do not load correctly. Answers keep a stray carriage return, a trailing blank line breaks question parsing, and the shuffled order may include slots with no loaded question. These files should load cleanly.

Today `GameManager.ProcessTextFile` splits the text on '\n' only, so every line of a CRLF file keeps a trailing '\r'. That '\r' ends up on the last answer, so "Mouse" is stored as "Mouse\r". The `line != null` guard never fires, because a split never yields null. A trailing newline therefore produces an empty line, and `int.Parse` throws on it. `AnimationControl.ProcessTextFile` has the same '\r' problem. Its own comment says the extra empty entry still needs room in the array, which probably overruns a speech array sized exactly to the real lines.

I will drop '\r' before splitting in both places. I won't split on both characters, because that creates empty entries between CR and LF. In `GameManager` I will skip empty lines, so blank lines in the middle are also harmless, and set `totalQuestions` to the number actually loaded. `GenerateOrder` probably shuffles up to `totalQuestions`, which keeps the order to real questions. For speech, trimming trailing newlines matches the array size without discarding intentional blank lines in the middle. A test should check clean answers, that the first three order entries are 0–2, and exact speech lines.